Clicking a column header in the search results list sometimes sorts names as numbers because the second row happens to hold a whole number, even when other names in that column, like "2인분", are not numbers. Such a column should sort as text, so the order stays sensible.

Today lstView_ColumnClick picks the mode from one sample cell, lstView.Items[1] in the clicked column. If that cell converts with Convert.ToInt32, Sorter.bNumeric is set. Any exception, including a list with fewer than two rows, falls back to text. So a search for "2" that returns "12", "2" and "2인분" can land "2" in the second row and switch the whole column to numeric. The comparer then probably misorders or fails on "2인분".

I'll keep the try/catch shape but loop over every item and convert each cell. Numeric mode is set only if none of them throws. One non-number anywhere then means text, and an empty list stays numeric only trivially. In the search test I'll insert those three names, search by name for "2", and click column 0 again. Since the column was just sorted ascending, the click flips the order. I'll assert text order "2인분", "2", "12", which a numeric sort could not produce.